The host's command line silently ignores a trailing lone argument, such as a bare "--scene" or a stray word, and accepts any scene name even if no such scene exists. Bad invocations should fail with the usage message and list the valid scenes.

Right now the argument loop runs only while i + 1 < args.Length. With an odd number of arguments, the last one is never looked at. "host --data" or "host foo" therefore starts normally instead of exiting with code 2. "--scene" also copies whatever follows it into scene, unchecked. A typo probably only surfaces later, when the scene is loaded, not as a usage error.

I'll make the loop visit every argument and move the "has a value" check into each branch. A flag without a value then falls through to the usage path. For "--scene" I'll also require the value to be in Scenes.Names. That match is exact, so case matters. The usage text will append the scene names joined by commas, so the user sees the valid choices. A test should check that "--scene" alone, an unknown scene, and a stray trailing word each return 2, and that valid pairs still parse.